The reel slide-in animation in WheelController tracks its timing with variables named `t1`, `tn` and `ts`. The names don't say what they hold, so the 300ms cutoff is hard to follow. They should say plainly that they are the start time, the current time and the elapsed span. Behaviour must not change.

The slide-in sets the wheel's local y to -250, then lerps `target.y` toward 0 by a factor of 0.18 each step. It snaps to 0 once `Mathf.Abs(target.y) <= 1f` or 0.3 seconds have passed, as measured from `DateTime.Now`. Right now those values sit in `t1`, `tn` and `ts`, so a reader has to trace the subtraction to see which one is the elapsed span. I'll rename them `startTime`, `now` and `elapsed`. These names line up with the existing comment about 300ms. The same cleanup is happening in other classes, for example `topCoinUsers` to `devices` and `sz` to `payingIcons`.

This is a pure rename. The lerp factor, the 1f and 0.3f thresholds, and the use of `DateTime.Now` all stay as they are. I'm not switching to `Time.time`, even though the code invites it, because that would change behaviour. All three variables are local to this method, so nothing else needs to change. The only check is that the project compiles and the reel still snaps to y=0 as before.